Restoring a chain quest from saved state can go wrong in three ways. A saved objective ID that no longer exists crashes the load. A Closed chain can get flipped back to Completed. An objective that was stopped and then restarted never reports progress again. Loading saves should tolerate stale objectives, keep closed chains closed, and let restarted objectives report again.

When restoring, the controller loops over chainQuestState.ObjectiveStates and calls InitProgress on whatever GetObjectiveByID returns. If a saved ID no longer matches any objective, that lookup probably returns null, and the load throws. Skipping null objectives with a null-conditional is enough here, since there is nothing to restore for them. In the completion check, _isAllObjectiveCompleted alone sets _chainState to Completed. That downgrades a chain that is already Closed, so I'll only set Completed when the state isn't Closed.

StopObjectiveProcessing unsubscribes completion events, and its comment says stopped objectives stay detached even if StartProcessing runs again. That is exactly why restarted objectives go silent. In the start loop I'll call UnsubscribeForObjective and then SubscribeForObjective before objective.StartProcessing(). Unsubscribing first avoids doubled handlers when the objective was never stopped. The summary comment has to change to match. Tests should cover four cases: loading a save with an unknown objective ID, keeping Closed after all objectives complete, a stop/start cycle still firing completion, and repeated starts firing exactly once.